When someone runs the revert command and it cannot proceed, whether because the parameters fail validation or because there are no games left to revert, the reply uses the same personal-notice fallback as before. In practice the person who typed the command can easily miss it or never get it. These replies should stay visible in the chat, with a notice, when they cannot be delivered privately, so the user always learns why nothing happened. The revert action also has to keep building now that the shared action base needs the bot settings.

Today `AskRevertAsync` has three early exits, and each sends its reason through `_ephemeralMessenger.SendAsync` with `EphemeralFallback.PersonalNotice`. The first is the string returned by `ParamValidationFailedAsync`. The second is `Revert_no_games_to_revert` when every game of the tournament `IsDiscarded()`. The third is the same text in the plain `else` branch. The fallback decides what happens when the message cannot be shown as a short-lived reply. With the personal-notice choice, the explanation probably never ends up where the caller is looking, so the command seems to do nothing.

For these messages the fallback should be `EphemeralFallback.VisibleWithNotice`, so the reason stays readable in the chat. I am changing only the fallback argument at those three call sites. The texts, the translation lookups and the `return` after each send stay as they are. I am not touching how the ephemeral messenger works, because other actions may rely on the personal-notice behaviour. Choosing the fallback per call keeps the decision local to revert. I am using the same value in all three places so the user experience is consistent whichever guard trips.

The shared action base now seems to take `BotSettings` next to the logger and database. `ForceConfirmAction` gets an explicit constructor that passes `(logger, database, botSettings)` to `base`, and `RevertAction` needs the same. I am giving it a constructor that takes its dependencies: the external tournament repository, bot client, game repository, chat service, `Dialog`, `CustomTitle`, `Discarder`, the FCM notification service and the ephemeral messenger. It assigns each one to its field and forwards the three base arguments. I am adding `using ALDENO.Core` because that is probably where `BotSettings` lives. I still need to check that the fields are declared with matching names and types, and that dependency injection can resolve `BotSettings`.

Tests should pin down three things. A revert with invalid parameters produces a visible reply carrying the validation text. A tournament whose games are all discarded produces the visible "no games to revert" reply and changes no game state. The fallthrough branch does the same. A smoke test that resolves `RevertAction` from the container would catch a missing registration for the new constructor arguments.